If a hero arrives while the game is paused, it never starts fighting after the player resumes; the battle just sits there. Resuming should carry on as if the hero had arrived during play, so the new hero moves and fights. The end-to-end pause test should cover this case as well as pausing mid-battle.

In GameState, OnNewHero sets _gameState to PLAYING only when the game is not PAUSED. While paused it does nothing, so the state that resume restores is whatever was saved in _stateBeforePause when the pause began. If the pause started before the hero arrived, that saved state is probably not PLAYING, so unpausing returns to a state in which the new hero never acts. I could make OnNewHero override PAUSED, but that would unfreeze time mid-pause. A better fix is to leave _gameState alone and set _stateBeforePause to PLAYING in the paused branch. Resume then lands in PLAYING while the pause itself stays intact.

The existing test pauses after StartBattle, so it never reaches this path. I'll rework it to step the story with StoryManager taps, open the menu, then tap StoryManager again so the hero arrives during the pause. The current checks should still hold: timeScale is 0, the hero's position is unchanged, the label reads "Paused", and the slider volumes stick. After resume and waiting 6 seconds, the hero's y should differ from where it was when the game was paused. The retry and reload checks stay at the end.